The rebuild-state names are inconsistent across the deduplication code: some places use RebuildNotNeeded, RebuildTrackedBlocksRequired, Rebuilding or NotNecessary, others use NotRequired and Required. Everything should use one agreed set of names, so the code builds and reads the same everywhere.

This conversion code maps the legacy persisted value onto the current state. A legacy "not needed" value becomes RebuildTrackedBlocksRequired when untrackingBlocks is set, otherwise RebuildNotNeeded. A legacy "tracked blocks required" value always becomes RebuildTrackedBlocksRequired. Meanwhile the server's state handling already switches on RebuildState.Required and NotRequired, and the client dedup stub returns RebuildState.NotNecessary. The members are probably being unified on NotRequired, Required, ReBuilding and Untracking. I'll rename the references rather than add aliases, because aliases would keep two names for one state alive. The ReBuilding casing is odd, but it has to match the enum exactly.

The mapping logic itself stays the same: only the names change, on both Deprecated_RebuildState_V0 and RebuildState. One thing still needs a look. If Deprecated_PersistedRebuildState is serialized by member name rather than by number, renaming the legacy members would break reading existing stored data. A test should load a stored legacy value and check that it becomes Required or NotRequired as expected, with untrackingBlocks both true and false.